Two data-access methods, GetEOTShipmentByTaskId and GetEOTCOLLShipmentByTaskId, take a parameter named shipmentId even though they look shipments up by task ID and send it as @TaskId. The misleading name invites callers to pass a shipment ID by mistake. The parameter should be named for what it actually is, with no change in behaviour.

Right now both methods build a single SqlParameter named "@TaskId" from an argument called shipmentId, then call Db.GetDataSet with the matching stored procedure. The SQL side clearly expects a task identifier, and so do the method names, but the C# parameter name says "shipment". The mismatch is only in naming. It is still easy to misread, and a caller using a named argument such as shipmentId: would be steered toward the wrong value.

I'll rename the parameter to taskId in both signatures and in the one place each method uses it. I'm not renaming the methods or the stored-procedure parameter, because those are already correct. The methods are internal, and positional callers are unaffected. Any caller that passes the argument by name as shipmentId would stop compiling, so I still need to search the project for that and update it. Nothing at runtime changes. A useful check is that each method still sends the value it receives as @TaskId to its stored procedure.